In the resource search code, the downloaded response is stored in a variable named `pageHtml`, but the endpoint returns JSON, not HTML. That name misleads readers. I want names that say what the data really is, and the same in the sibling files that call these endpoints.

In the search method, the code downloads bytes from the ressearch endpoint with the keyword URL-encoded. It decodes them as UTF-8 into a string called `pageHtml` and passes that string to `JsonConvert.DeserializeObject`. The string is the raw text of a JSON response, so `pageHtml` describes it wrongly. I'll rename it `pageText`. That name is neutral, says only that this is the decoded body before parsing, and matches what I'm using for the tree-loading code. Nothing else in the method refers to the local after the parse, so the rename stays inside the try block. Behaviour does not change: same URL, same encoding, same exception path.

The other files have the same naming problem, with names like `htmldata`, `getdata_json_1`, `obj2` and `x_data`. I'm giving them role names such as `jsonobj`, `resource` and `resourceid` in the same pass. There is nothing new for a test to pin. A build check that every renamed reference compiles is enough, and I still need to look through the remaining changed files the same way.